The hourly sales comparison reports (by department, product category and brand) show wrong figures. For the comparison date, its sales amount and transaction count end up in the current-period columns as well as the comparison columns, so current-period totals come out inflated. When no department filter is chosen, the brand and category reports still add a department restriction instead of showing everything. Drilling into a single brand fails outright because the query filters on a column the brand table does not have. All three report families should give correct current and comparison figures and honour the "all departments" choice.

Each of these report queries unions two selects over REAL_XS_BMSDHZ. The first covers the current date `dqrq`, and the second covers the comparison date `xsdbrq`. Each select produces the same column set: XSJE, XSBS, OLD_XSJE and OLD_XSBS. The comparison-date select currently fills both pairs with `sum(A.XSJE)` and `sum(A.XSBS)`. Whatever consumes these rows, probably an outer grouping that sums per key and time slot, therefore adds the comparison date's sales into the current-period columns as well. That is the inflation users see. The comparison branch should add to the OLD_ columns only. I will make it select a literal 0 for XSJE and XSBS. That keeps the union's column shape intact without bringing the comparison date into the current figures.

I am changing the comparison select and leaving the current-date select alone. I also considered switching the outer aggregation to read the columns by branch, but that would mean restructuring every query. Zeroing the wrong columns at the source is local and matches the union's existing pattern, where each branch owns its own pair of columns. The department and category variants, including the single-`bmdm` and single-`spfl` drill-downs, have the same defect, so I will apply the same correction to all six comparison selects: department, category and brand, each in list and detail form.

The second problem is the department-origin filter `sBMLY`. The category and brand queries add an `exists` clause against BM unless `sBMLY != "-1"` is false. The "all departments" choice evidently arrives as "0", so the test never matches, and an `exists ... BMDM in(0)` clause is appended. That clause restricts or empties the result. I will change the sentinel comparison to "0" everywhere it appears in these methods. It still needs a look whether any other caller passes "-1" for "all". If one does, that caller would now get the restriction, and it is worth checking how the UI builds `sBMLY`.

The third problem is confined to the brand detail query. It filters with `B.SPSB = sppp`, but the join condition itself, `S.SB=B.SBID`, shows that the brand table's key is SBID. SPSB only exists as an output alias for `S.SB`, so the filter references a column the table does not have and the statement fails. The fix is to filter on `B.SBID`, in both the current and the comparison branch.

One edge case concerns deduplication. The queries use `union` rather than `union all`, so identical rows from the two branches would collapse. Zeroing XSJE and XSBS makes such collisions less likely. How the first branch fills the OLD_ columns, presumably with zeros, still needs a look to confirm the two branches stay distinct and correct. A time slot with sales only on the comparison date should now contribute 0 current and its real comparison values. A slot present on both dates should show each date's figures once.

A test should use fixed data on two dates for one department, one category and one brand. It should assert that the current XSJE and XSBS equal only the `dqrq` sums, and that OLD_XSJE and OLD_XSBS equal only the `xsdbrq` sums, in each of the six queries. It should also check that `sBMLY` set to "0" returns rows across all departments, while a real code list restricts them. Finally, it should confirm that the brand detail query runs and returns just the requested SBID.